Level Rush v2 gets two situations wrong, or at least leaves them unchecked. If a player signs in at a machine while a milestone success is still waiting for its grab-and-go choice, that success should be celebrated again and lead to the choice. And if a challenge starts while the player is at a machine, the arena intro should open with the challenge's milestones. Players must never lose a pending reward choice or miss a challenge start.

The existing Level Rush tests cover cases like a milestone running out of time and being shown as lost. They drive everything through the stored "level_rush/v2/challenge" response and pushes on "messaging". Two paths have no test. The first is a success that is already pending when the session begins, so no push announces it and it can only be restored from the challenge the server returns. The second is the "levelRush.v2.started" push arriving while the player sits at a machine. For the first, I store a challenge whose milestone is in a "PENDING_GRAB_AND_GO" state before signing in. I then wait for LevelRushMilestoneSucceedCelebrationView, tap its _nextStateBtn, and expect LevelRushMilestoneSucceedDecisionView. I still need to confirm that the Challenge helper accepts that state, and extend it if it does not. I also need to check that the restoring code actually reopens the celebration for that state.

The second test has a race. At sign-in the top panel, the restoring and the lost milestone's watch probably each fetch the challenge. If a challenge is stored too early, one of those fetches could show UI before the push does. So I wait until at least 3 requests have reached the endpoint, and only then store the challenge and send the push. That way it is the push that opens LevelRushRallyArenaIntroView. I assert 3 milestone views, which assumes the helper's challenge has three milestones. That is worth checking.